Several test classes each carry their own copy of the helper that runs a UI action and hands every modal dialog or message box it raises to a callback. The copies have drifted apart: they take their arguments in different orders, only some skip forms that are not visible yet, some run the callback directly on the timer tick rather than posting it, and one lets a failing callback go unreported. I want all of them to share a single behaviour so that a dialog-driven test acts the same in every class, and a fix only has to be made once.

This file's private Dialogs starts a 100 ms timer while the action runs. On each tick it picks the open forms that are modal and not yet handled, and posts onDialog to each one with BeginInvoke. An exception from onDialog closes that form, and the first one is rethrown once the action returns. That is the most complete of the copies. The one in the configuration tests checks Visible, but it calls the callback straight from the tick, takes the show action second and never reports errors. The file-dialog Run helper inlines the same loop with a Visible check and posting.

I'll move this version into Ui as a public Dialogs(action, onDialog), since Ui already holds the shared Click and Call helpers. I'm also adding the f.Visible check the other copies have, so a modal form that exists but isn't showing yet is not handed over too early. Because handled.Add comes last in the condition, a hidden form is not marked as handled and gets picked up on a later tick once it shows. Ui needs System.Collections.Generic for the HashSet.

In this file the three call sites only change to Ui.Dialogs; their argument order already matches. The configuration tests have to swap their arguments, putting the action first. Run becomes a thin wrapper that passes action, or a click on strHandler, plus its file-dialog answering callback. Those tests now get errors rethrown where before they were lost. The existing dialog-driven tests should still pass unchanged. A test worth having is one where onDialog throws: it should check that the form gets closed, the action returns, and the exception surfaces to the caller.